The heap memory wrapper misbehaves when the process runs as 32-bit. Allocating, reallocating and asking for the size of a block can pass or read wrong byte counts, and they may unbalance the call stack. The native heap functions take and return sizes that are pointer-sized, but our declarations always treat them as 64-bit. I want Alloc, the reallocation path and Size to work correctly in both 32-bit and 64-bit processes, with Size still returning an Int64 and -1 for an invalid handle, so the component can be used regardless of platform target.

The Kernel32 nested class declares HeapAlloc, HeapReAlloc and HeapSize with Int64 for the byte count, and HeapSize returns Int64. In Win32 those are SIZE_T, which is the width of a pointer. In a 64-bit process the two happen to match, so the bug hides there. In a 32-bit process, HeapAlloc and HeapReAlloc get an extra 4 bytes pushed onto a stdcall stack that the callee does not pop. That is a stack imbalance, and the size the callee reads is only half of the value. HeapSize returns its result in one register, so marshalling it as Int64 pulls whatever is left in the upper register into the high half. Size() can then return nonsense.

The fix is to declare the size parameters and the HeapSize return as IntPtr, which the marshaller always treats as pointer-sized. Alloc and the reallocation code wrap the Int64 size with new IntPtr(size), and Size() converts back with ToInt64(), so the public signatures keep taking and returning Int64. I could use UIntPtr to match the unsigned SIZE_T more literally. IntPtr is more convenient with the existing Int64 API, and any realistic allocation stays within its positive range. Conditional declarations per bitness would also work, but they add branching for no gain.

There are edge cases. On 32-bit, new IntPtr(long) throws OverflowException when the value does not fit in 32 bits, so a huge request now fails in managed code instead of being silently truncated. I think that is acceptable, but callers should know about it. HeapSize signals failure with (SIZE_T)-1, which as IntPtr converts to -1 through ToInt64(). That lines up with the existing -1 convention in Size(), although a valid handle could now yield -1 as well. The HEAP_ZERO_MEMORY flags, the STATUS_ACCESS_VIOLATION handling and the zero-handle checks stay as they are. Any other callers of these extern methods need to be checked, because the parameter types change.

A test should run as both x86 and x64. It should allocate a block, assert that Size() returns at least the requested size, reallocate larger and smaller, and check Size() again. It should also confirm that no PInvokeStackImbalance is reported under the debugger.